The method that builds the output table from the category item rows, in the BIZHelper namespace, is hard to read. It uses two-letter locals: `dr` for the row being filled, and `vj` for the view join picked for a cross-category pattern. A reader has to track what each one holds across a long loop and a switch on `p.pTypeId`. I want these locals to have names that say what they hold, so the method reads clearly. The resulting table must come out exactly the same: same columns, same values, same default JSON strings.

The method walks `listCooItemRet`. For each item it creates a new row on `outTable` and copies every source column that is not one of the `own` pattern columns, mapping each name through `outName`. Then it loops over the patterns whose "c"+ID column exists. If a pattern belongs to another category, it looks up a view join in `lvjs`, resolves a joined item from `itemSource.listCooItemOther`, and copies one column across. Otherwise it switches on `p.pTypeId` for the values 10, 11, 12, 19, 13 and 20. Each case writes a default JSON string ("[]" or "{}") and then, when `cell` is not null, overwrites it with serialized attachments, users or statuses. Finally the row is added to `outTable`.

Everything in that flow goes through `dr`, which is written in about a dozen places. The `vj` variable holds the matched view join and is passed into `MatchesPatternJoinCategory` and then into `BaseIdCategoryMatcher.ViewJoin`. Neither name says what it holds. Someone reading the switch far below the declaration has to scroll back to learn that `dr` is the output row and not, say, a source data row. That matters here because `ci.row` is also a DataRow and sits right next to it. The sibling helpers in this namespace are getting the same treatment, with names like `sqlType`, `columnNumber` and `cached`. So this is part of a wider naming cleanup rather than a one-off.

I'll rename `dr` to `outRow`. That pairs it with `outTable`, `outCol` and `outName`, and sets it apart from `ci.row` and `joined.row`. I'll rename `vj` to `viewJoin`, which matches the `ViewJoin` property it feeds. I considered going further, for example pulling the switch into a helper that returns the cell value, or renaming `ci`, `p`, `lvjs` and `pats`. That would widen the change, and a behaviour-free rename is easier to check when it stays small. The short loop variables `ci` and `p` are at least local to tight scopes, and the lambda-driven filter objects already carry descriptive names. So I'll leave those alone.

The things to watch are mechanical. Every use of `dr` must be updated, including the final `outTable.Rows.Add`, the cross-category write, and both branches of the 13/20 case. Otherwise the build breaks, or worse, a stale name binds to something else. I need to check that `outRow` and `viewJoin` don't clash with any other local, field or parameter in this method. Nothing in the lines I'm touching suggests a clash, but I'll confirm against the whole method. The object initializer `ViewJoin = viewJoin` looks similar on both sides. The left side is the property and the right side is the local, so the meaning is unchanged.

No other code should need changes. These are locals, so no caller, serialized contract or column name is affected. The other helper files are being renamed in the same spirit but independently.

A test should pin down that the output is unchanged. For a fixture with items covering same-category patterns of each `pTypeId`, both with a null and a non-null `cell`, plus a cross-category pattern that resolves through a view join, the resulting DataTable should have identical columns and cell values before and after. That includes the "[]" and "{}" defaults. It should also cover a cross-category pattern where no view join matches, so the pattern is skipped and the column keeps whatever value it already had.